Hotel reservations coming from Wooba have no automated test. When a Wooba sale carries a hotel reservation with several guests and several nights, nothing checks that it becomes a sale item on the hotel supplier's lodging service, with the hotel's name as provider. Nothing checks that quantity counts guests times nights, that fare and tax are stated per guest per night while the item total stays the full amount, or that every guest becomes a passenger. A test is wanted so that regressions in lodging pricing, which feeds billing and reports, are caught.

The existing tests in this class build a scenario with NovoCenario, post a Wooba sale to the mock endpoint at banco.Servicos plus "wooba/vendas", run the integration through Envia("Integrador/IntegrarWooba", ...) and then read vendaitens and vendapax back. Hotel reservations go through the same path but no test covers them. I want one that pins down how a multi-guest, multi-night reservation is split. I am adding a test only, with no change to production code, so it has to describe what the integration already does.

The fixture needs its own supplier and service so nothing clashes with other tests. I insert a person with category 'HOT' named 'Rede Hoteleira 2105' and a service 'Hospedagem 2105' marked national. Then I insert an Integrador row with key 'HTL' that points onasys at the hotel and nacional at the lodging service, with internacional set to 0. The sale itself has a header with locator WBH001, the scenario's CNPJ, agency and issuer codes, and a single invoice payment of 990. The product detail carries Provider.Name matching the supplier and a HotelReservationDetail for "Hotel Praia" in Salvador, Brasil. It has 3 nights from checkin to checkout, a Sale monetary detail of 900 FarePrice and 90 Tax, and one double room with two adult guests, ANA and RUI SILVA. A small Func builds each guest so the guest list stays readable.

There is one awkward point. The Wooba ws row normally has floperadora set to 1, and the comment I am keeping says that under the operator setting a hotel does not need to hang off an air sale. So I set floperadora to 0 for 'Wooba' around the integration call and put it back to 1 in a finally block. Other tests share the same database, and if the flag leaked because an assertion or the HTTP call failed, their results would change. That is the reason I use try/finally here and do not simply flip the flag and leave it.

The numbers are chosen so the per-unit split is unambiguous. 900 divided by 2 guests and 3 nights gives 150. 90 divided the same way gives 15. The quantity is 2 times 3, so 6. NTOTALITEM should stay at the full 990, which equals fare plus tax and also matches the payment. Using two guests and three nights means a division by only one of the two factors would produce a different value, so a mistake there would show up.

The assertions read the item by NIMPORTADORVENDA 'WB-WBH001'. They check that IDSERVICO is the lodging service and IDFORNECEDOR is the hotel supplier. They check that DSNOMEPRESTADOR is "Hotel Praia", which comes from HotelDetail and not from Provider, and that NNOITES is 3 and NQUANTIDADE is 6. NTARIFA must be 150, NTAXAEMBARQUE must be 15 and NTOTALITEM must be 990. The guest names must come back from vendapax for that IDVENDA, ordered by idSeqPax, as ANA then RUI, which fixes both who the passengers are and their order.

I also assert that the mock returns Created on the post and that the integration returns OK. Without those, a failed import would surface as a confusing missing-row error from Linha. I name the test P21_hospedagem_rateada_por_hospede_e_noite and place it next to the other P21 tests. If any of these values turns out different, the rounding or the supplier lookup through Integrador probably needs a look before I change the expected numbers.